The CopyTo helpers in the MerkmaleRowExtensions module copy attribute rows onto a closure, E-closure, system head, position or E-group. Today they can only be called as plain module functions, with the row collection passed as the first argument. The module is named and documented as an extensions module, and callers want to write the natural form, calling CopyTo on the collection of attribute rows itself. Please make all five overloads usable in that style. Copying and filtering must behave exactly as before, and existing call sites that pass the collection explicitly must keep compiling.

Each of the five CopyTo overloads takes an IEnumerable(Of DsAuftrag.MerkmaleRow) first, then the target MerkmaleDataTable, then the owning row. Closures, E-closures and AnlagenKopf rows get every attribute through AddMerkmal. Positions and E-groups skip internal attributes, the ones whose names start with "_" or "ii". Nothing marks these as extension methods, so they can't be called on a collection of rows, even though the module name and the first parameter suggest that was the intent.

The fix is to put System.Runtime.CompilerServices.Extension() on each overload. I'm writing the fully qualified attribute name so I don't need an Imports at the top of the file. VB only allows this inside a Module, and this is already a Friend Module, so the extensions will be visible only within this assembly, which fits. The first parameter is already the receiver type, so no signatures change. Plain module-call syntax keeps working, so existing callers are fine. Overload resolution is on the third parameter's row type, and those types are all distinct, so overloads called on a collection shouldn't become ambiguous. One thing to watch: a collection type that already has its own CopyTo method would win over the extension, so call sites using the new syntax need a quick check. I won't touch the filter logic in the position and E-group overloads. The comment there says those two must change together.

A test should call each overload in extension form on a small set of MerkmaleRow objects. It should show that closures, E-closures and system heads receive all attributes, internal ones included. It should also show that positions and E-groups still leave out the "_" and "ii" prefixed ones. Calling the same overloads in the old static form should give identical rows.